On the workout sheets, tapping the same keypad digit twice in quick succession enters only one digit. For example, entering 44 reps gives 4. Fast repeated taps on the on-screen number pad should register every digit, so users can enter values without slowing down.

Each sheet's keypad digit is a PictureBox, and its handler (PictureBox1_Clicked through PictureBox9_Clicked, and probably the zero key too) is wired only to Click. WinForms turns a quick second click on the same control into a DoubleClick, so the second tap never reaches the handler and its digit is lost. I'll make the existing handlers also handle the DoubleClick of their own PictureBox. I don't want to disable double-click styles on each control or write a separate double-click routine, because that would duplicate the focused-textbox logic. The handler still resets clrcounter as before. The same edit needs repeating on every sheet with this keypad, and Squats_Sheet presumably needs it too.

For the test, I want a quick second tap on Squats_Sheet's PictureBox4 to give "44" in TextBox1. OnDoubleClick is protected, so I'll call it through reflection and then pump DoEvents. That way the test covers the wiring the real double-click path depends on.